The popup on a Commons outpost node throws when NUXManager.instance is null, for example in a scene where the NUX manager hasn't been created. When there is no manager, the popup should still show. It should pick its text as if there were no NUX target.

In the OvermapNode popup setup, a node with NodeType Commons and OutpostType Commons sets the primary body line spacing and then picks its body text. It reads PersistantSingletonMonobehaviour<NUXManager>.instance.target and compares it with NUXTarget.GizmoTestDriveAssociation. The comment above that block already notes the read has no null check, so a missing manager causes a null reference before PrimaryBodyMessage is ever set.

The smallest fix is to short-circuit the testDrive boolean on instance != null. A missing manager then means "not test-drive", and the existing fallback chain still decides between "Build A\nGizmo" through IsWaitingForgizmoBuild() and "Play\nBattle". I prefer this to an early return because it still sets the message, and the ordering of test-drive over build over battle stays the same. I'm not adding a null check inside IsWaitingForgizmoBuild here; it probably deserves its own look. I'll update the comment to describe the new behavior. A test should cover a null instance on a Commons outpost and check that the popup gets the build or battle text without throwing. It should also check that a present manager whose target is GizmoTestDriveAssociation still shows the test-drive text.